The model's method for choosing a network item is misspelled as SetSelectedIem. Related names elsewhere are also misspelled or unclear: nodesWihVariants, patternFIBEX1 and a bare `v` parameter. Callers and readers trip over them. The names should read correctly, and behaviour should not change.

In this list view, the SelectedIndexChanged handler takes the Tag of the first selected item as a NetworkInfoItem and passes it to mModel.SetSelectedIem. The comment beside the preselection logic repeats the same misspelling. The fix is a rename of that model method to SetSelectedItem. The method's declaration lives in the model, so it has to be renamed there as well. Any other callers still need a search, and that includes test doubles and the example project. Otherwise the build breaks.

While I'm in this area I'm cleaning up a few other names that are just as poor. nodesWihVariants becomes nodesWithVariants. patternFIBEX1 becomes patternFIBEX, since there is only one pattern. The `v` parameter of SetFilterUnrecognizedNodes becomes filterUnrecognizedNodes, in the interface and in both implementations. None of this changes behaviour. A successful compile plus the existing tests is the real check: selecting a row should still update the model's SelectedItem.